The loop in SpecialAgent that picks one random problem from each of ten slices is hard to follow. Its variables `numInterval`, `endInterval` and `positionWith` misdescribe what they hold. Rename them so the slice logic reads clearly, and keep the behaviour exactly as it is.

The method splits `numProblems` into ten consecutive slices. The base slice size is `(numProblems - leftover) / 10`. The first `leftover` slices each get one extra item. From each slice it draws an index with `Random.Range(startInterval, startInterval + size)` and adds it to `randArr`. The names don't match what they hold. `numInterval` is a size, not a count of intervals. `endInterval` is a length, not an end position. `positionWith` is just the chosen problem index. Because of this, the extra +1 for the leftover slices looks like it shifts an endpoint instead of widening a slice. I rename them to `baseSize`, `intervalSize` and `problem`. The arithmetic, the bounds and the existing comment about the exclusive upper bound all stay as they are.

Since this is a pure rename, any test should check that behaviour is unchanged. It should confirm that ten indices are produced, each inside its own slice, and that together the slices cover exactly `numProblems`. If `numProblems` is below ten, the base size is zero and some slices are empty, so Range returns the start value. That behaviour also stays the same. Other files may refer to this logic and probably need a look, but a rename of locals affects nothing outside this method.